The Graph handlers build every request URL by hard-coding the public Microsoft Graph host. This covers contact folders, contacts, mail folders, messages, To Do lists and tasks, and calendars. Because of that, the migration tool cannot target tenants in sovereign or national clouds, which use a different Graph endpoint. The base Graph address should come from the tool's existing Office 365 settings and not be fixed in code, so that one configuration change points all contact, mail, task and calendar calls at the right cloud. Paths, API versions and query parameters must stay exactly as they are today.

In this contacts handler every method builds its URL from a hard-coded Graph host. The default-folder lookup uses the beta endpoint with "/contactFolders/contacts". Folder listing uses v1.0 with "?$top=999", or "/childfolders" when strContactfolderId is set, and then follows nextLink. Folder creation posts to "/contactFolders" or to a parent's "/childFolders". Contact upload posts to a folder's "/contacts", or to the user-level "/contacts" when contactfolderId is the literal "contacts". The host is the only thing that blocks a different national cloud. The same hard-coding appears in the mail, task and calendar handlers.

The project already has a settings class, COffice365Settings, in the GraphTokenGenrator namespace. I plan to expose the Graph root there as a Graph member and prefix each URL with it. The alternative is to keep a private constant per handler, or a base-URL field on each class, but that would spread the choice across files. Token acquisition and the Graph base address should be chosen in one place so the two cannot disagree. Each file therefore needs a using for GraphTokenGenrator. Everything after the host stays exactly as it is: "/beta" versus "/v1.0", the mixed "Users"/"users" casing, "$top=999", "includeHiddenFolders=true", and the special "contacts" branch that has to keep matching what GetContactFolderId returns.

The main edge case is the form of the value. Every call site joins it to a path that starts with "/", so COffice365Settings.Graph has to be the scheme plus host with no trailing slash and no version segment. If it had a trailing slash, the URLs would get a double slash. If it included "/v1.0", the beta lookups would break. I need to check how Graph is initialised, probably with a default of the public endpoint, and whether it is static and set before any handler runs. Paging is not affected, because nextLink values come from the service and are used as returned. Besides the four handlers shown, the other Graph callers in the project probably still need the same treatment. Any attachment endpoints should be checked for leftover literals.

A test should set Graph to a non-default host and capture the request URLs from each path: default contact folder (beta), folder list and child list, folder create and child create, and contact post for both a real folder id and "contacts". It should assert that each URL starts with the configured host and that the rest of the URL matches today's output exactly. A second check should run with the default value and confirm the URLs are unchanged byte for byte.